The loop that connects the house rigidbody to the bubble with distance joints uses meaningless local names like vector3, vector4 and distanceJoint2D2. They make the anchor, connected anchor and rest-length setup hard to follow and easy to get wrong. Give those locals descriptive names so the joint setup reads clearly. Behaviour must stay exactly the same.

Inside the nested loop over housePoints and bubbleOffsets, each iteration adds a DistanceJoint2D to the house rigidbody's game object and records it in joints. It sets the anchor from the house point converted into the house's local space, sets connectedAnchor to the bubble offset, and sets distance to the magnitude of the house point minus the bubble position minus the offset. The locals are named vector3, vector4 and distanceJoint2D2. The rest-length comment above that line talks about "house point", "bubble" and "offset", but the expression it describes uses those opaque names, so a reader has to map them by hand.

I'll rename the three locals to housePoint, bubbleOffset and distanceJoint so the code matches the comment's vocabulary. All three are declared inside the loops, so no other code depends on them. I considered extracting a helper or turning the while loop into a for loop, but that would change structure in a purely readability pass, so I'm leaving the control flow, indices and math untouched. Since behaviour is unchanged, a test that checks joint count and anchor, connectedAnchor and distance values for a known layout, like the (0,0), (0,2), (0,0.2) example giving 2.2, should still pass unchanged.